Two bugs in level failure and the pause menu. When a level fails with ads removed, the "loadlevel" indicator is never reset to zero, so the level can't be loaded again properly. The pause panel's Restart button hides the wrong panel and doesn't actually restart the level. Both should work whether or not ads are on.

In the level-failed handler, PlayerPrefs.SetInt("loadlevel", 0) sits inside the block guarded by PlayerPrefs.GetInt("Removeads", 0) == 0. So the reset only happens for players who still see ads. Players who removed ads keep a stale "loadlevel" value. The reset has nothing to do with ads. I'm moving it out of that block so it runs every time, next to levelfailpanel.SetActive(true). The ad calls and the timeplay/timeScale handling stay inside the guard.

onRestartpausepanel currently hides levelfailpanel, but it is called from the pause panel, and it never reloads anything. The game just unpauses in place. I'll make it hide pausepanel and call Application.LoadLevel(Application.loadedLevel). Time.timeScale and AudioListener.volume are still set back to 1 so the reloaded scene isn't frozen or muted. The ShowInterstitail call stays. The other manager class has the same copied handler and needs the same fix. A test should check that "loadlevel" becomes 0 on failure with Removeads set to 1, and that restarting from pause reloads the current scene with timeScale at 1.